The generated hook delegates for the WorldFile load/save routines still refer to some System types with a bare `System.` prefix, as in `System.IAsyncResult` and `System.AsyncCallback`. Other references in the same signatures already use `global::System.`. A bare `System.` resolves relative to the enclosing namespace. These delegates sit under `On.HookEvents.Terraria.IO`, so any type or namespace named `System` reachable along that path would capture the reference and break compilation or bind the wrong type. Every System type in these hook signatures should be fully qualified, so they resolve the same way regardless of surrounding namespaces.

Within the nested class holding the `OriginalMethodDelegate` hooks for `LoadTileEntitiesEventArgs`, four delegates mix forms. `orig_EndInvoke` and `hook_EndInvoke` take a `System.IAsyncResult result`. `orig_BeginInvoke` and `hook_BeginInvoke` return `System.IAsyncResult` and take a `System.AsyncCallback callback`. The `self` parameter in all four is already written `global::HookEvents...`. So the file is inconsistent, and the unqualified `System.` references are the fragile ones.

The cause is C# name lookup. `System.X` is resolved by walking outward from the current scope. If any enclosing namespace, type, or using alias introduces something named `System`, that lookup stops there. The `global::` alias anchors the lookup at the root namespace. I considered adding or relying on using directives instead. Those don't protect against a nested `System` shadowing the root one, so explicit `global::System.` is the robust choice.

Other files in the same hook set have the same issue. The `_SaveWorldEventArgs` delegates use `System.Boolean` for the four flags. `LoadWorldFlagsEventArgs` has `System.IntPtr` and `System.IAsyncResult`. `LoadWorldTilesEventArgs` has `System.IAsyncResult`. `LoadChestsEventArgs` has `System.Object`. I'll qualify all of these the same way. I'm deliberately leaving short names such as `BinaryReader`, `Object`, `IAsyncResult` and `AsyncCallback` alone. They resolve through using directives and are not prefixed with `System.`, so rewriting them is a separate, wider cleanup. Signatures must otherwise stay identical, meaning the same parameter order, names and return types. In particular, the four same-typed bools in the save hooks must not be reordered. I'll probably also scan for any remaining bare `System.` in the other hook files.

A useful test compiles these hook files alongside a deliberately declared `System` type or namespace inside `On.HookEvents.Terraria.IO` and checks that they still build. It should also assert, via reflection, that the delegate parameter and return types are the expected root `System` types.